This file's header imports a long list of Calvovio namespaces that the file does not appear to use, and several of them probably no longer resolve in the engine. That blocks or clutters the build. The file should compile cleanly, importing only what it actually uses.

The file's using block pulls in Calvovio.EvActors, the avatar-entity and element namespaces under EvGameEntity, EvSoundSystem, EvPhysics.EvAvatar, EvCriteria, EvIntermediate and EvMath, alongside the ones it needs: cameras, game state, screens, menus, graphics, EvPhysics and EvInput. These extra imports probably no longer match namespaces that exist. The other files point the same way: EvAvatarAnimation is now imported with using static, so it is a class rather than a namespace, and imports like EvEnum, EvGame, EvAI, EvAL and EvFile are being dropped. I could add empty placeholder namespaces so the old directives resolve, but that would hide the drift rather than fix it. I will remove the stale imports instead.

The risk is that a type the file really uses came only from one of the removed namespaces. Before dropping each one I need to check that every remaining identifier still resolves through Calvovio, EvGameEntity, EvGameEntity.EvAvatar, EvPhysics or the other kept imports. Nothing changes at runtime, so the test is simply that the project builds without unresolved-namespace or missing-type errors.